The updater code is hard to read because many locals have names that say nothing or mislead. Examples are kv, kv2, kv3 and kv4 for split path pairs, path1 and path2 for directories, and tmpdir for what is really a saved file. There are also two locals, hostConfigPath and hostconfigPath, that differ only in letter case. This makes the file-option handling and the WLAN.Config preservation step easy to misread during maintenance. I want these locals renamed so each name says what it holds, with no change at all to behaviour, paths or file operations.

In the method that copies profiles into the service directory, two strings sit side by side: hostConfigPath points at ALVENEX.Host and hostconfigPath points at ALVENEX.Configuration.Host. They differ only in capitalisation, so when reading the File.Exists and File.Copy pairs it is easy to mix up which source goes to which destination. I will call the second one configurationHostPath to match the file it names. The first keeps its name, because it already describes its target.

The switch over option.Mode splits option.Path on ';' and ','. In each case it checks for at least two parts and then copies part one to part two. The arrays are called kv, kv2, kv3 and kv4, and the numbering does not follow case order. kv3 belongs to CopyFile and kv2 to CopyFileRelativePath, which is confusing. I will name each after what it holds: directoryPaths, filePaths, relativeFilePaths and relativeDirectoryPaths. I considered hoisting the split above the switch so it is done once. That would also split for DeleteDirectory and DeleteFile, which use option.Path whole. That is harmless, but it is a change in shape beyond a rename, so I am keeping the per-case locals.

The WLAN.Config step is the worst case. path1 is the userdata directory and path2 is its Profiles subdirectory. source is Profiles\Config\WLAN.Config. tmpdir is not a directory at all: it is the file WLAN.Config directly under userdata, where the config is parked while the application is updated. After the update, proTarDir (Profiles\Config) is created if it is missing. If the parked file exists, any file at source is deleted and the parked file is moved back. The new names are userDataDir, profilesDir, savedWlanConfig and configDir. I am keeping source, since it is already clear. With these names it reads plainly that the file is saved beside Profiles and restored into Config.

The edge cases must come out exactly as they are now. If source is absent and no saved file is left over, nothing is copied, the restore branch is skipped, and Config is still created. If a stale savedWlanConfig is left over from an earlier run, it still gets moved over source after the update, even when no fresh copy was made. That is existing behaviour and a rename does not touch it. The Split separators, the Length > 1 checks and the servicePath prefix on the relative variants all stay as they are.

The same cleanup is going on in sibling files: ZipObj, ToolOption, values1, flag and matchPaddern are being renamed in the same spirit. I should make sure each rename is complete within its scope. C# will refuse to compile if a stale name is left behind, and in the case-only pair a leftover hostconfigPath would no longer resolve, so a clean build confirms nothing was missed. Any name that other code reaches by reflection or string would need a separate check, but these are all method locals.

Since behaviour should not change, the tests should pin down the current behaviour. A file option of each copy mode, with both separators, should copy to the same targets as before. The relative modes should resolve against servicePath. Both host profiles should land in Application\Profiles under their own names. A WLAN.Config present before the update should be back in Profiles\Config afterwards, with no copy left in userdata.